After a file is uploaded, the file link stored for it always points at one fixed, hardcoded files host. Deployments and test environments that serve files from another address end up with links they cannot open. The link's base should come from each deployment's configuration.

Two upload paths build the same kind of link after calling uploadfileondropbox. One uses FileLink and the other shpath. Both join a hardcoded absolute host with "api/proposal/GetFile?FilePath=" and the stored path. Because of that, any environment other than the one host records links it cannot resolve. The test harness is one example: it now sends a .csi through api/Login/UploadFile and expects it to come back through the normal link. The code already reads ViciDialURL from ConfigurationManager.AppSettings, so I use that same pattern with a MailReadFilesURL key and keep the relative part unchanged.

The key has to end with a trailing slash, because I join strings directly. It must also exist in every config file, which still needs a look. If it is missing, the link silently becomes relative. A test should upload a file and check that the stored link begins with the configured base and that fetching it returns the content.